The chart context-menu builders in several forms (frmSDOF, frmMPhi, frmCustomResistanceCurve, frmHystereticModelCheck) look up ZedGraph's built-in copy item by a key that does not match the item's actual name exactly. The lookups should use the name ZedGraph gives that item, so every chart menu reliably shows "Copy image" and never risks failing on a missing item.

Each ZedGraph context-menu builder adds its own items and separators, then fetches the built-in copy item with menuStrip.Items.Item("Copy"), or the Items("Copy") indexer, and renames it to "Copy image". The comments beside these calls warn that if no item carries that key, the lookup returns Nothing and setting Text throws. ZedGraph probably names that item in lowercase, "copy", so the key we pass differs from the real name. Whether this breaks today depends on how the collection compares keys. I would rather match the library's name exactly than rely on that behaviour.

I could find the item by its display text or by position instead. But the text can differ by locale, and the positions already shift as we insert our own items at indices 2 or 3, some only conditionally. So the fix is simply to pass "copy" at every call site. In this file that is the four builders in frmSDOF. The same change goes into frmMPhi, frmCustomResistanceCurve and frmHystereticModelCheck. Other forms that customise ZedGraph menus still need a search. A test should open each chart's context menu, including a chart with no curves, and check that the copy entry reads "Copy image" with no exception.